The hand-written `_Repr` layout structs are scattered through the type files, sitting next to their managed classes. Examples are `UAppCharFaceAnimDataAsset_Repr`, `UGameplayTagsList_Repr`, `UBackgroundBlur_Repr` and `UKismetStringLibrary_Repr`, and one of them is even nested inside its class. Each layout should be defined once, in one consistent place. The aim is to stop duplicate or diverging definitions and to make every `_Repr` type reachable by a plain namespace-level name.

Right now this file declares `UAppCharFaceAnimDataAsset_Repr` with an explicit layout of size 192. `Super` sits at 0, `Category` at 48, `CharId` at 52 and the `Anims` TMap at 64. The struct also carries a `ToManaged` helper that wraps the pointer via `factory.CreateUObject`. The managed class next to it implements `ITypeRepr<UAppCharFaceAnimDataAsset_Repr>`. Other files follow the same pattern but differ in style (Sequential vs Explicit, partial or not, nested or top-level). I want the struct definitions out of these class files so the layouts live in one home. I am not editing every file by hand in a different way.

The class keeps referring to `UAppCharFaceAnimDataAsset_Repr` by that exact name and namespace, so the relocated struct must keep it. `UKismetStringLibrary` now points at a top-level `UKismetStringLibrary_Repr` rather than its nested one, so that type must exist at namespace level. I still need to check whether callers use `ToManaged` and whether the new definitions keep it. A test should pin down the sizes and offsets: 192, 48, 52 and 64 here, 0xA0 with 0x28 and 0x58 for the tags list, and size 80 for `UKismetStringLibrary`, whose comment says the class size and the struct size must match.